`LoadSearchCombo` picks which lookup query to run by comparing against bare numbers: 103 for the sub-module, and 1302 and 1001 for the master type. Nothing in the method says what those numbers mean, so a reader has to look them up elsewhere. The same numbers are also repeated across many forms, which makes a typo or a renumbering easy to miss. The comparisons should use the project's named sub-module and master-type values, so the intent is readable where it is used. Every combo must load exactly the same rows and default selection as it does today.

`LoadSearchCombo` branches first on whether `FrmLogin.SubModuleId` is 103. Inside that branch and in the else branch, it tests `MasterType` against 1302 (the member-details master, joined to `[130001_MemberShipDetails]` in one branch) and against 1001 (accounts). Each case builds its own SQL with a `StringBuilder` and sets `cmb.EditValue` to "-1". The numbers carry no meaning on their own. Nearby code also uses bare numbers for the same ideas, such as 1101 and 1002 in switch statements, so this method is in step with the rest.

I'll replace 103 with `ModuleFlags.SubModuleIds.PrileTec`, 1302 with `Masters.C0101_Memberdetails` and 1001 with `Masters.Account`, casting each to int because `SubModuleId` and `MasterType` are ints. The name `C0101_Memberdetails` is unclear given the 1302/130001 numbering, so I need to confirm its value really is 1302 before relying on it. Likewise, `Account` must be 1001 and `PrileTec` must be 103. If any of them differs, the combo silently falls into a different branch and loads the wrong rows. I'm keeping the int parameter rather than changing the signature to take the enum. A signature change would ripple into every caller, and the query text still appends `MasterType.ToString()` as a number, which an enum argument would break. The SQL strings and placeholder rows stay as they are.

The other branches of this method still probably hold literal master types and should get the same treatment. Callers across the forms pass 1001 and similar values the same way. A test should call `LoadSearchCombo` with 1302 and with 1001, once with `SubModuleId` set to 103 and once with another value. It should then assert that the same query runs and that `EditValue` is "-1" in each case.